On the dictionary page, the tooltip on the request-types and regions path boxes often shows an outdated path or nothing at all. It shows nothing before the first hover, keeps the first path it displayed, and goes stale after a new dictionary is published. Each tooltip should always show the box's current path.

Today the constructor and the method that reloads both paths from _dictUpdate fill requestPath and regionsPath but never call toolTip1.SetToolTip. The tooltip text therefore only comes from the popup handler. That handler sets _updateToolTip to true around its own SetToolTip call, probably to guard against re-entry. It then sets the flag to true a second time instead of clearing it, so the guard probably stays closed after the first popup and later popups never refresh the text.

I'll reset _updateToolTip to false at the end of the handler. I'll also set both tooltips wherever the boxes are filled: in the constructor and in the reload method. Relying on the popup alone is not enough, because the tooltip should already match the box after a publish, even before anyone hovers. Tests should check three things. Two successive popups with different box text each show the current path. After publishing through the updater, the regions tooltip equals the new path. At start-up, the boxes show the kernel's current paths.